In the workshop repair test, picking an unassigned employee that is allowed to work at the workshop takes a long inline query over the entity manager. It is hard to read and duplicates lookup logic the test harness probably already offers. The lookup should read simply while still selecting the same employee.

Right now the test reaches through the instance manager to the own instance's EntityManager. It fetches all entities of type GameEntityTypeStone.EMPLOYEES and maps each to its EmployeeDataProvider. Then it takes the first one that is not assigned and whose IEmployeeAssignmentValidator modules all return HasJobResultType.Accept for the workshop's WorkingPlaceAssignmentModule. The filtering itself is what the test cares about. The plumbing before it just hides the intent.

The game harness seems to have a generic Module<T>(predicate) helper that finds a module of the given type matching a condition. I'd call that with EmployeeDataProvider and keep the same predicate. One thing needs a look: whether the helper searches only the own instance and only employee entities, and whether it takes the first match or insists on exactly one. If it demanded a single match, the test would break whenever several employees qualify. The rest of the test should work unchanged, since it only uses employee.Id and employee.Owner.